When a Tang poem's title contains an ASCII opening parenthesis "(", it is not treated as punctuation the way the closing ")" and the full-width brackets are. Titles with half-width parentheses then come out wrong. The ASCII "(" should be treated as punctuation, consistent with every other bracket.

The code builds the punctuation array tishuFuhao and then loops over the characters of Title, taken from jd["Data"]["biaoti"]. The array holds the full-width pairs 》《, ）（ and 】【, and the ASCII pairs > < and ] [. For half-width parentheses, though, it lists ')' twice and never lists '('. That looks like a typo. It means an ASCII "(" in a title probably takes the non-punctuation path, which likely means it gets counted against txt_py_num or gets a pinyin slot, while its matching ")" is skipped.

The fix is to swap the duplicated ')' for '('. That completes the pair and keeps the order used elsewhere in the array, closing bracket then opening bracket. I am not adding a separate check for it. Other places that do similar punctuation filtering may have the same duplicate and still need a look. A test should use a title containing "(...)" and confirm that both characters are skipped and the pinyin count stays aligned.